Several shared types still carry short, meaningless names. The two used here are the layout holder type ROR and the design document type DRI. They make toolbar and panel code hard to read and review. Each type should carry a descriptive name that says what it is. Behavior must not change, and every usage across the project has to be updated together.

In this file, G7ZR returns a DRI taken from Client.bF35(), and that DRI is the design document. The delete button is placed inside a ROR built with stretch alignment, an empty prKz and a far horizontal alignment. The names tell a reader nothing about either type. I am giving ROR the name UIBase and DRI the name DesignDocument. Other code references them under the same sO9 and CRD qualifiers, and those files have to switch in the same change or the build breaks. The companion renames go the same way: uIS becomes PrintConfigReader, cVV becomes TeamObjectPanel, LRw becomes LogicExtensions and BlG becomes ImageAsset.

This is a rename only. Constructor arguments, alignment values and the call to bF35 all stay the same. I am not adding type aliases, because aliases would leave both names alive. The member names G7ZR and deleteHolder keep their current names. A clean build is the real check, and existing layout tests should still pass without changes.